Two faults spoil finance sync. After the connection to the finance database drops and a fresh connection is made, reads and writes still go through the old connection object, so syncs fail or act on a dead link until the app restarts. Separately, when budget entries are merged per cost centre, different code/cost-centre pairs that happen to join into the same string (such as "40"/"12" and "401"/"2") are summed together, which corrupts totals. Both should behave correctly.

Today the connection attempt builds _reader and _writer only when they are null. Each one is handed _dbRef, the open SqlConnection, when it is created. So on a reconnect the manager gets a new connection, but the reader and writer keep the first one. The doc comment even says so. The fix is to build a new MelretixReader and MelretixWriter every time we reach that point. That point is already after the early return 2 exit, so a failed attempt leaves the old pair in place. I could try to swap the connection inside the existing objects instead. But the reader and writer are cheap to make, and they get their settings wrapper and log at construction, so building new ones is simpler. It also means nothing from the old pair carries over by mistake. Other code that keeps its own reference to the old reader probably still needs a look.

The merge builds its dictionary key by gluing budget_code and cost_centre together with nothing between them, so pairs that split differently clash. I'll put "__" between the two parts, the same separator MelretixReader.GetBMonEntryIndex uses, so the keys match across the code. Timestamp summing, cloning the first entry, and the no-cost-centre key stay as they are. A code that itself contains "__" could in theory still clash, but that is unlikely.

Tests should connect, reconnect, and then write and read back through a separate reader. They should also pin down that two entries keyed "40"/"12" and "401"/"2" stay as two merged results.